SimpleObstacleAI has local variables with cryptic names. There is `dsce` for the distance from the start point, and `goo`/`foo` for the flicker effect object and its component. They make the movement, shadow-scaling and hit-effect logic harder to read and maintain. The names should be clear and descriptive, and behaviour must stay exactly the same.

In the movement update, `dsce` holds `Vector3.Distance(pos, v1)`, the distance travelled from the start point. It is compared against `movDistance` to decide whether to reset or loop. It also feeds the shadow scale as `1f - (dsce/movDistance)`. In the hit-effect method, `goo` is a new GameObject named "flickerEffect", and `foo` is the FlickerObject added to it, whose `target` is set to `gameObject`. Just above that, a similar block already uses `fo` for the shadow's flicker, so `foo` reads like a typo of that.

I'll rename these to `distance`, `flickerObject` and `flicker`. This is a purely local rename with no change to logic. The comparisons (`>=`), the division and the "flickerEffect" string stay identical. I'm choosing names that don't collide with existing locals in each scope. `flickerObject` differs in case from the `FlickerObject` type, which compiles fine in C#. The same kind of cleanup is happening in GameLogic and GlobalInformation. A test only needs to confirm that obstacle movement, shadow scaling and flicker behave as before. Compiling cleanly is the main check.